Custom properties work for users, but not for contracts or assets. An admin can define a drop-down property on contracts, or a decimal property on assets. The contract and asset edit screens should then refuse bad values with the same validation message users get, store good values, and give them back after a reload. Today the contract and asset persistence does not tie these properties to the right target type. Values also come back after a load in a form that does not match the property's type. This matters because admins expect custom fields to behave the same on every object they can be defined on.

The lookup in the persistence layer that turns a property adapter type into a target type ID has cases for the adapters already supported, such as MLOwner, which maps to 10. Asset and Contract have no case, so for them the method returns whatever targetTypeID held before the switch. The custom properties defined for assets and contracts are therefore probably never matched to those objects when they are saved or loaded. I add the two cases. Asset maps to 4 and Contract maps to 5. I still need to check these numbers against the target type IDs the database uses for DatabaseTargetType.Asset and DatabaseTargetType.Contract.

The second issue is in AddCustomProperty on the model base. It stores the loaded value exactly as it arrives and ignores propertyType. A decimal property can come back from storage as something other than the number the caller set. Comparing a reloaded value with the typed value then fails, even when the set side validated and converted correctly. I want the value converted when the object is loaded, not each time it is read. I convert with ConvertTo only when propertyType is not null and IsPrimitiveType() is true. Every other value is kept as it is. Drop-down values then keep their StringWithKey<string> shape, and properties with no type still load without trouble.

One edge case I need to check is a primitive-typed property whose loaded value is null. I have to make sure ConvertTo handles null and does not throw, because an asset with the property left empty would otherwise fail to load. Another is the permissions needed to work with these objects. Saving contracts and assets takes rights the plain "admin" request probably does not have. The tests therefore begin the request with CMContracts_create and CMContracts_modify, or with CMAssets_create and CMAssets_modify.

For the tests, I extend the two existing facts so each object type is checked next to the user case it matches. In ADropDownCustomPropertyOffersItsItemsOnUsers, I save a ContractRisk drop-down with Low, Medium and High on contracts, after ContractNo. I load an empty general contract through ContractEditPersistenceStrategy and give it a ContractNo. The test asserts that "Extreme" throws a ValidationException with the message "The value 'Extreme' is not valid for Contract risk.". It then sets "High", saves, reloads by ContractId, and checks that the StringWithKey key is "High".

In ACustomPropertyValueOfTheWrongTypeIsRefused, I add a RackUnits decimal on assets, after Asset_tag. I load an empty asset with LoadEmpty(2) and give it a Name. The test asserts that "forty-two" throws, that "42" saves, and that the reloaded value equals 42. That last check is the one that pins down the typed conversion on load. The contract check pins down that non-primitive drop-down values survive a reload unchanged.